Every call to the level display's m_SetLevelValue in the strengthening screens spells out isImmediately:false, which adds noise and keeps an option alive that these callers never vary. The level-number API should be simpler, so callers pass only the value, the maximum and the third argument. The level and AP numbers should still update the same non-immediate way they do now.

Right now StrongDetailDirection calls levelObj.m_SetLevelValue in two places, once when initialising from m_InitStatus.monster_level plus m_LevelUpCount, and once per level-up step after nowLevel is incremented. StrongAddSprite calls apLevel.m_SetLevelValue with needAP and 99999. All of them pass isImmediately:false. Since the isImmediately parameter of m_SetLevelValue is probably being removed or reworked elsewhere, these named arguments would stop compiling or become redundant, so each call drops the argument and keeps the first three unchanged.

Another option is to leave the parameter and give it a default of false, but then the flag stays part of the API with callers that never set it to anything else. Dropping it from the calls is cleaner. I still need to search the whole project for other m_SetLevelValue callers, especially any that pass true, and check that the method's remaining behaviour matches what false used to do. A test, or a manual check of the strengthen result screen, should confirm that the initial level, each increment up to max_level, and the AP number all still display the same way as before.